Each time one of the event entry controls (lot change, action to follow, weighing, rejection) shows a validation warning, it adds its warning-icon handler to DevExpress's static `DXErrorProvider.GetErrorIcon` event again. Nothing ever takes it off. Repeated validation with warnings keeps growing the event's invocation list. The static event also keeps a reference to the control after it is closed.

The handler should be attached at most once per control, however many warnings or validation runs occur. It should come off the static event when the control goes away. The icon shown must stay the same.

Every warning branch in this validation code follows the same two steps. It subscribes `DXErrorProvider_GetErrorIcon` to the static `DXErrorProvider.GetErrorIcon` event, then calls `dxErrorProvider.SetError(..., ErrorType.Warning)` and clears the matching flag: `validaLoteo`, `validaAccion`, `validaPesada` or `validaRechazo`. This covers date collisions, later lot changes or actions, the destination lot, an executed action or rejection being changed, the minimum and maximum weight, and weighing collisions.

The existing comment admits the flaw: the handler is added on every warning and never removed. Visually nothing is wrong, because each copy picks the same icon. The underlying problem is that the event is static. Every extra copy is another delegate whose target is the control instance. Validating again and again lengthens the list without bound, and the event keeps the control reachable long after its screen closes.

I considered subscribing once in the constructor and dropping the per-warning additions. That changes when the handler starts taking part: it would then answer for every error provider from the moment the control exists, not only after it has raised a warning. I would rather not shift that behaviour. A boolean "already subscribed" field is the other obvious option, but it adds state that has to be kept in step with disposal. The simplest form that keeps each warning site as it is: unsubscribe the same handler right before subscribing it. In C#, removing a delegate that is not in the list does nothing. So the first warning simply adds the handler, and any later warning, in the same run or a later one, leaves exactly one copy. I apply this at every warning site so that none is missed. I also replace the comment so it describes the new guarantee.

Removal matches on both method and target. Because `DXErrorProvider_GetErrorIcon` is an instance method, one control's unsubscribe never touches another control's handler, and each live control holds at most one entry. Paths that produce no warning never subscribe at all, so that behaviour stays as it is. The rejection branch, where the subscription comes before the `bovino != null` check, is handled the same way as the rest.

Deduplicating does not release the last reference. A control that warned at least once still sits on the static event after it is closed. The control therefore also needs to take the handler off when it is disposed. Hooking its `Disposed` event alongside the rest of its setup is the natural place, and that change goes with this one.

A test should pin the count rather than the icon, since the icon never differed. The plan is to build a `UCCargaTacto` with a weight below the configured minimum, so validation is sure to warn, with each query answering a full row. Then validate twice and read the static event's invocation list through reflection, counting the delegates whose `Target` is that control. Exactly one should remain. The class summary of the events test file also needs updating: tacto moves from the untested controls whose validation queries the database to the tested ones. Checking that the count drops to zero after disposal would be a worthwhile further assertion.